While a plugin install is still running, the single-instance lock is already released, so a second application instance can start in the middle of an install. Also, an install that ends with an error but is not cancelled gets reported as a success. Both should be fixed so the lock covers the whole install and failures are reported.

The caller invokes InstallPlugin inside a try/finally and unlocks the single instance in the finally. InstallPlugin is async void, so it returns at its first await and the finally runs right away. The lock is gone while the download and install still go on. The existing comment already admits this. The fix is to release the lock where the install really ends, in CleanupAfterInstall, which clears _tokenSource and _installStarted. The finally becomes a catch that unlocks and rethrows, for the case where InstallPlugin throws synchronously before its first await. I still need to check that every exit path of InstallPlugin reaches CleanupAfterInstall. Otherwise the lock would never be released.

Separately, the result check only treats null or Cancelled as failure. A result with a non-null Error slips through to the success path. The fix adds result.Error != null to that condition. Tests should cover three things: the lock is still held while the install is awaiting, it is released after completion, failure and cancellation, and an errored result shows the failure message.